When the Test object respawns at the target, or steps toward it in its move loop, its depth ends up wrong. The target's z plus the object's own z get added together. The object should keep its own z while only x and y follow the target, so it stays visible at the right layer.

Today the respawn sets transform.position to targer.transform.position plus a vector whose z is transform.position.z. That makes the resulting z the sum of the target's z and the object's current z, not the object's own z. Whenever the target sits at a nonzero depth, the object drifts in z on every respawn. In the Move coroutine, the goal point built the same way has a z offset from the object equal to the target's z, so each normalized 0.1f step also carries a z component. That shortens the x/y progress and pushes the object along z.

I'll subtract targer.transform.position.z inside the offset vector in both places. That keeps the resulting z equal to transform.position.z and leaves the random x/y jitter of plus or minus 0.5 untouched. Building a fresh Vector3 from the target's x and y would also work, but keeping the existing shape changes less. A test should use a target at nonzero z and check that the object's z is unchanged after a respawn and after each Move step.